The random pick of global mission types uses a bare 4 as its lower bound. That only works while the first global type sits at position 4 in the MissionType enum. If someone reorders or inserts mission types, the daily selection quietly starts offering the wrong kinds of missions. The range should follow the enum. The combo-percentage calculation nearby is also needlessly convoluted and should be simplified without changing its meaning.

In the mission refresh loop, tmpMissionType is drawn with UnityEngine.Random.Range(4, (int)MissionType.COUNT). The integer overload excludes the upper bound, so this yields 4 up to COUNT-1. The comment says these are the global types in the table, so the 4 is really "the first global type". I will use (int)MissionType.Make_X_turns_in_total as the lower bound. I need to confirm that this member is currently 4, so today's behaviour stays identical. I also need to confirm that every type from it up to COUNT-1 is really global. I prefer the enum member over a new constant because the enum already carries the ordering. I'll reword the comment to name the type instead of the number. The do-while still rejects types found in lastUsedMission or currentUsedMission, and types that fail CanShowMission.

The combo-percentage expression casts the product to int, then to float, then divides by a float-cast maxCombo. I'll reduce it to a single float cast of GetLevelMaxCombo(levelID)*100 divided by maxCombo, truncated to int. This is equivalent if GetLevelMaxCombo returns an int. I still need to check its return type, because a float return would lose the early truncation. For the comment's example, best 37 with max 120 should still give 30. A test should pin that value, plus a range check that the drawn mission types stay at or above Make_X_turns_in_total and below COUNT.